The FTDI device-notification helpers in FT_Wrapper are harder to read than they should be. The handle that the register call returns has an unclear name that says nothing about what it is. Constants are wrapped in casts that look unnecessary. The unregister helper declares and assigns a temporary it doesn't need. I want this tidied so the code reads plainly, with no change in behaviour.

Today the registration helper fills a broadcast-interface structure and sets dbcc_devicetype from NativeMethods.DBT_DEVTYPE_DEVICEINTERFACE through an explicit int cast. It then calls RegisterDeviceNotification with DEVICE_NOTIFY_WINDOW_HANDLE, also cast to int, stores the result in a local called hAssist, frees the unmanaged copy and returns that local. The name hAssist is unclear and hides the fact that this is the notification handle. The existing comment on UnregisterFTDIEvent already tells callers to pass that handle back, not the window handle. So I'll rename the local to notificationHandle, which ties the two helpers together in the reader's mind.

The casts look redundant. Before I drop them I need to confirm the constants in NativeMethods are already int, or at least implicitly convertible to the field and parameter types. If either one is, say, uint, removing the cast breaks the build. In that case I'd keep the cast or fix the declaration, though I'd rather not widen the scope into another file. UnregisterFTDIEvent can simply return the result of UnregisterDeviceNotification directly. None of this changes the marshalling, the size set from Marshal.SizeOf, or the FreeHGlobal ordering. A test only needs to confirm that registration still returns a non-zero handle for a valid window and that unregistering with that handle still returns true.